Level01 scene building looks up the "Scripts" object by name through a global scene search, well after the object is created. That lookup is fragile and can return nothing or the wrong object if the name changes or is duplicated. Level01 should hold a direct reference to the object it creates.

Right now Level01 calls Sounds() and throws its result away. About thirty lines later it runs GameObject.Find("Scripts") to get back the object it wants, then adds LevelController and MouseCommands to it. That ties the level setup to a string name and a search over the whole scene. The object is already within reach through what Sounds() returns. The returned object sits under the scripts container, so its transform.parent.gameObject is the object I need. I'll capture that at the top of the method and use it later, instead of searching. This probably depends on Sounds() parenting its object under "Scripts", which is worth checking.

The same name-based lookup pattern exists elsewhere. The driver program is moving from GameObject.Find(...).GetComponent<T>() to a typed Find<T>(name) helper, so this fits that broader cleanup. A test should pin that LevelController and MouseCommands end up on the same object Sounds() parents its output to.